The card deck test swaps a deck's leader on the position-change panel by calling PressSelectThumbnail on two frames directly. A player does not do that: they drag a card onto the leader's place. The test should perform the swap the way the screen is really used, pressing a card, dragging it and releasing it over the leader's frame, so that the drop handling is exercised too.

Today the test reaches DECK_POSITION_CHENGE, taps frame 3's PressSelectThumbnail through the "@PATH Method" form, and then calls the same handler on frame 0 through Device.Line. That goes around NGUI's drag-and-drop. The device script already has press, drag DX DY and release, but release only lifts the finger and sends OnPress false to whatever was pressed. It never delivers OnDrop, so a drag onto another object cannot be expressed. I'll let release take an optional PATH, add "release" to the words whose second word is resolved through Find, and, when both the target and s_pressed exist, send OnDrop to the target with the pressed object before the OnPress false. That is the reverse of NGUI's order. A bare release behaves as before.

In the test I'll press CastFrame/3 through Tap, then send "drag -300 0" and "release …/CastFrame/0", stepping two frames before each line so the drag registers between events. The header comment also needs to mention the drag. The existing 60-frame wait for the slide, the OnPressDecide tap and the assertion that change_deck_card was answered stay the same. Together they pin down that the drop really exchanged the leader.